Loading a saved risk assessment over one that is already open leaves things behind from the old document: the item being edited in place, the current selection, items remembered as drawn, and the active group. A load should replace all of this, so that nothing from the old document can still be acted on.

RiskApplication has a Clear, but a load needs a narrower, precise reset. It should cover only what the loaded data replaces: the groups and their items, the item being edited, the selection, the list of drawn items and the active group key. I'm not sure Clear touches exactly that set, so I'll add a separate Friend routine. Order matters. CurrentEditingItem goes to Nothing first, so the in-place editor can't write into a removed item. DeSelectAll runs while the items still exist. DrawnItems is cleared so hit-testing can't match bounds left from the last paint. Then the collection is cleared, and ActiveItemKey is set to Nothing so the next lookup falls back to the first group. That fallback in RiskGroups also needs to index from 1, which probably means the collection is 1-based. While here, I'll make the keyed lookup in _Items_AfterNewItemAdded call Items.Item(Key) explicitly.

The load path still needs a look, to call this before it fills the groups. A test should select an item and start an edit, then load. It should then check that nothing is selected, copy is disabled, and clicks at the old positions hit only the loaded items.